The value-type wrapper SiApiStruct has moved out of the Aspose.PyGC namespace into Aspose.PyGC.WrpValueTypes. Wrapper getters that still name the old path, such as VectorShapeBoundingBox's Bounds, no longer resolve it and fail to compile. Every struct-returning wrapper needs to build again.

The Bounds getter on VectorShapeBoundingBox unwraps self with ToObjInstance and reads the Rectangle. It boxes the result in global::Aspose.PyGC.SiApiStruct<Rectangle> before passing it to GenericMarshaler.FromNotNullInstance. Because SiApiStruct now lives in Aspose.PyGC.WrpValueTypes, the fully qualified reference here no longer resolves. The same pattern appears in many wrappers: effect bounds, placed-resource Bounds, Pen.Color, IColorPalette.GetColor, LayerState.PositionOffset, and others. It covers Rectangle, Color and Point alike.

I could add a using directive or an alias so the old name still resolves. But these files consistently write out fully qualified paths, so I am rewriting the path as global::Aspose.PyGC.WrpValueTypes.SiApiStruct to keep that style. Marshalling itself does not change: the struct is still wrapped and handed over through FromNotNullInstance. Any wrapper I miss simply fails to compile, so a full build is the real check. A test should also read Bounds from Python and confirm the returned rectangle's values match.